The crafting-table test checks which windows are open in the same timer tick in which it picks the Furnace menu item. It should look on a later tick, once the switch has had time to happen. That is what proves the program keeps running with the furnace window after the main window closes. The test's timer should also not outlive the test.

Today the Tick handler does everything at once. It stops the timer, records the main form's visibility, control count and client size, and clicks tsmiFurnace. In that same call it reads Application.OpenForms and closes frmFurnace. Any closing or showing that runs after the click returns, through queued messages, has not happened yet at that point. So the list of open forms can still name frmMain. The test also never shows that the application survives once its first window is gone.

I'll split the work across two ticks and use seen.Count to tell them apart. The first tick records the main form and clicks the menu item, and leaves the timer running. The next tick stops the timer, records the open form names, and closes frmFurnace so that Run returns. The expected values stay as they are: one line for the main form, then just "frmFurnace", and no open forms at the end. After Run I'll dispose the timer so it cannot tick into a later test.